This tool form no longer lines up with the shared helpers and DLMS types it uses, which were reworked across the project. Its calls to the control-enable helper, its reads of the meter type and serial number, and its check for a successful connection need to match the current signatures and state names. The form must build again and keep refreshing the device list once a connection is made.

The form currently toggles its controls with SetControlEnable(isEnable: …) around the device operation, and it reads the meter type (1.0.94.98.41.255) and serial number (0.0.96.1.0.255) through DataItem.Read(dlmsOper, isRecvInvoke: true). ConnectState marshals its list update to the UI thread only when the state is StateType.Success. The same rework touches other forms, where OBISCode2Hex is now called as a static helper instead of a string extension. So the named isEnable argument, the isRecvInvoke overload and the Success value probably no longer match what the helpers and enum offer. The member that means "connection established" looks like StateType.Connected, so I switch the check to that value.

I pass the enable flag by position, so the call no longer depends on the parameter's name. I call Read(dlmsOper) with no second argument. I still need to confirm that the default receive behaviour of that overload matches what isRecvInvoke: true did, or dataItem.Result may come back empty. I should also check that Connected is the state ConnectState is actually raised with after a connect, or the UI-thread list refresh will never run. A test should pin down two things: the form builds, and a successful connection updates the list and gives back the meter type and serial-number strings.